In the download strip painting and the rail painting code of MainWindow, the colour set returned by Palette.For(_mode) is held in a local named `mode`. That name is easy to confuse with the `_mode` field it is built from. A reader seeing `Palette.RailFill(mode, raised)` can reasonably think a theme mode is being passed rather than a resolved palette. I want the local named for what it actually holds, so the painting code reads honestly and the next person editing it doesn't mix up the two. On-screen behaviour must stay exactly as it is.

Today both methods call Palette.For(_mode) and keep the result in a local called `mode`. The first is the one that updates DownloadTrack, _downloadBar and _downloadCount; PaintRail is the second. The local is then passed to Palette.StripFill, StripFillOver, StripFillPressed, RailFill, RailFillOver, RailFillPressed and RailGlyph. In the download method its WindowSubTextFg member is also read directly. So the value is clearly a palette object, not a mode. Naming it `mode` next to a field called `_mode` blurs the difference between the setting and the colours derived from it. That invites mistakes such as passing the raw `_mode` where a palette is expected, or the other way round.

The fix I intend is a pure rename of the local to `palette` in both methods, with every use updated. I considered renaming the `_mode` field instead, but it is probably used in many more places across the partial class. Touching it would widen the change for no gain; the confusion sits in these locals, not in the field. Adding a property that returns the current palette is another option, but it would re-evaluate Palette.For on every access and is more than this cleanup needs.

What I have to be careful about is missing an occurrence. The download method uses the local in WindowSubTextFg and in three Palette.Strip* calls. PaintRail uses it for _railMenu and again inside the loop over _railButtons, for both fills and glyph foregrounds. The `raised` flag and the `false` arguments must stay exactly as they are. I should also check that `palette` does not collide with anything already in scope in those methods; nothing in the code around them suggests it does. Nothing outside these two methods needs to change.

Since behaviour is unchanged, no new test is required beyond the existing build and any UI checks. If anything, a test could confirm that the rail buttons and download button still get the same fills for the selected pane in both light and dark modes.